The interactive console harness can't drive or inspect the cop AI's hostile behaviour. There is no way from a script to put a specific cop into an enemy mode, apply damage to a cop by name, change the wanted level, or end the chase. The state dump only prints each cop's mode, health and position, and the world line doesn't count water balls. Users need the commands enemy, damage, wanted and terminate, listed in the help text, plus a richer show output. That way pursuit, siren and water-cannon behaviour can be reproduced and checked headlessly.

The command dispatcher in Program is a switch over the first token. It already covers input, platform, object placement, contact/trigger simulation, frame stepping and a few math utilities like cubic, finalize and flatten. For cops it offers nothing beyond what `show` prints: name, `Mode`, `Health` and position for every `CopCar` with `IsPlayer == 0`. That is enough to watch a cop drive around. It is not enough to set up or verify a hostile encounter, which depends on `EnemyMode`, damage, the global wanted level, and the siren and water-cannon side effects.

I'll add four cases. `enemy` follows the existing pattern of commands that act on `target`, and it sets `EnemyMode` from `a[2]`. That implies `target` is resolved from `a[1]` earlier in the method, as the other object commands assume; I should confirm that resolution happens for every command. `damage`, `wanted` and `terminate` go through static members on `CopCar`. Damage takes the cop's name as a string instead of a resolved object, presumably because `AddDamage` looks the car up itself. I still need to check that `AddDamage`, `SetWantedLevel` and `Terminate` exist as public statics with those signatures. I could drive these through `Host.Contact` collisions or by waiting frames, but that makes the tests depend on physics timing. Calling the game's own entry points keeps each scenario deterministic.

For observation, the cop line in `show` gains `EnemyMode` and `Sirene.activeSelf`. If `Sirene` can be null on some cop prefabs this will throw, so I should check that every non-player cop has it assigned. The world line gains a count of objects named "WaterBall(Clone)" in `Host.Objects`. Matching on the clone name is fragile, but that's how the instantiated projectiles are named. It's the simplest signal that the water cannon fired, and it doesn't require adding state to the game code. Both lines stay prefixed with "==" so existing parsers of the dump still line up, though anything that matched the cop line exactly will need updating.

The help text has to list the new commands on the last usage line, next to cubic, finalize and flatten. Tests should pin several things: `enemy` on a named cop is reflected in `show`, `wanted` raising the level turns the siren on, repeated `damage` lowers the printed health, `terminate` returns cops to a non-enemy state, and stepping frames in enemy mode makes the water ball count go above zero.